The scene builders our tests lean on (the World helpers) do two different jobs. They build scenes: the gameplay, the clock, spawners and missions. They also watch the run: they collect logged errors, record which messages were heard, and assert that no errors came up. Mixing the two makes the builders hard to reuse outside the test suite, since example scenes want only the building part. I want the observing helpers separated from the builders, with every test suite still checking errors and heard messages exactly as it does today. The test world should also start from the game's real layer and collision settings.

Today every world test opens by taking `World.Errors()`, which gives a list that collects whatever the run logs as an error. Tests that care about events call `World.Listen(...)` with the message names they expect, such as "OnDayStart", "game-win" or "MiniMapInit", and get back what was heard. Each test closes with `World.None(errors)`. The same `World` class also provides `Gameplay`, `Clock`, `Spawner`, `Missions`, `MobPrefab`, `Get` and `Set`. So the scene vocabulary and the test-observation vocabulary live side by side in one class.

The need is separation. The builders are probably meant to be shared with the example scenes: the base test now calls `GartaRel.Example.GameScenes.ProjectSettings()`, so scene setup is becoming something non-test code also drives. Error capture, message listening and assertions are test concerns and should not ride along. I'm gathering them into one test-side static class. Into the same class go the other things tests do and read beside the builders: giving a talent the way `TalentProxy.AddTalent` does, a single hitbox hit, equipping a skill, reading HP, a talent-holding fighter, and listing live pool clones.

I could leave `Errors`, `Listen` and `None` on `World` as thin forwarders to the new class, which would touch no test file. That keeps the coupling I'm trying to remove and leaves two spellings for the same thing. A rename across the suites is mechanical, so I'd rather make it once. This file's tests keep calling `World.Gameplay`, `World.Spawner`, `World.Missions`, `World.Get` and `World.Set` unchanged, because those are building. Only the observation calls switch.

Ordering matters. The errors list has to be taken before the scene is built, so that anything logged during `Gameplay` is caught. Every test here already takes it first, and the order stays the same. `Listen` likewise has to be set up before the run steps that send the messages; in `TemplarWeaponBringsTheTemplarMission` it comes after loyalty setup but before the sword and the first step. One caveat: the base constructor turns `Debug.unityLogger.logEnabled` off. Whether error capture still works with that depends on how `Errors` hooks in, probably through the log-message callback rather than the logger, and I need to confirm that once it moves. The new `Give` extension on `TalentProxy` might clash with a similar helper in the talent suites, so I need to check for overload ambiguity there.

Beyond this file, `TalentActionTests` and `RunTests` capture errors in their constructors and call `None` per test, so they switch the same way. The other suites need a sweep too, until `World` no longer offers `Errors`, `Listen` or `None`. Then the compiler will point to any call I missed. The `WorldTest` constructor also gains the project settings call, so every test runs with the game's layers and collision matrix, as the start loads them. Tests that relied on default layers could shift because of that, and I need to watch for it.

No assertion changes. The tests should pin exactly what they pinned before: the clock turning to night, the charger's wind-up, Vorgron rising, Vorax waking, the corruption gates, spawner pooling, the boss win, the eater growing, summons and the familiar, chunk streaming and minimap spots. Each one still ends with no logged errors. If they all pass as before, the move is behaviour-preserving. The collision matrix is the one real behavioural input, and tests involving hit triggers and the eater's sensor are the ones most likely to show it.